In the report-template grid, the paper-size column ("纸张") misbehaves when the app runs under Mono. Each cell shows the raw paper id instead of the paper's name. When a user picks a paper from the dropdown, the display name rather than the id ends up stored in the row's d_page field, so saved templates reference papers that don't exist. Under Mono the column should behave as it does on .NET: show the paper name from mast_rdlcpaper, and store the matching id when a selection is made.

Right now IniGrid loads mast_rdlcpaper into a local DataSet and binds its first table's DefaultView to a DataGridViewComboBoxColumn. The column uses DisplayMember d_no, ValueMember d_id and DataPropertyName d_page. On .NET the combo cell does the two-way mapping itself. Mono's combo cell apparently does neither direction. It formats the bound value as-is, so the id shows up. And after an edit it pushes back the text the user picked, so d_no lands in d_page. Because the paper table is a local variable, nothing after setup can look papers up, so I'm promoting it to a field, _papers, and pointing the column's DataSource at _papers.DefaultView.

The mapping goes in two grid events. CellFormatting handles display. For the d_page column, when the value isn't Nothing or DBNull, I look up the id in _papers, substitute d_no, and set FormattingApplied. CellEndEdit handles storage. For a real row and the d_page column, I take the row's DataRowView, look up whatever is now in d_page by d_no, and write the matching d_id back. I'd rather work with these events than replace the combo column with a custom cell or a separate editor. The column keeps working normally on .NET. There, CellEndEdit finds an id in d_page that won't match any d_no, so it does nothing. The only catch on that runtime is if a paper name looked exactly like an existing id. The d_id||'' cast in the query is there so that d_id compares as text both in Select and against the cell value.

Edge cases follow. Select filter strings are built by concatenation, so I double single quotes in the value to keep names containing an apostrophe from breaking the expression. An id that isn't found leaves the value unchanged rather than blanking it. A null d_page is concatenated with "" so the lookup doesn't throw. The header row is excluded by the RowIndex < 0 check. The existing DataError handler stays in place, since Mono may still raise errors when a name doesn't match the column's value list. I should check whether the d_default handling and _busy logic nearby also touch d_page; probably they don't.

For testing, under Mono the cells should show paper names when the grid loads. After picking a different paper and leaving the cell, the underlying DataTable should hold that paper's d_id, and saving through the SQLiteCommandBuilder should persist the id. A name containing an apostrophe, and a row with null d_page, should both go through without exceptions. On .NET, the same steps should produce the same stored ids.